Under Mono the editor box does not behave as the program expects of a Windows RichTextBox. A subtitle file with CRLF line ends keeps its CRs, so cleaning it gives a different result from the same file with LF ends. The file's last line break is lost. Undo after the text is replaced brings back earlier steps onto the new text, and the screen can keep showing old text. Opening, saving, undo and redo should work as on Windows, with accented characters kept in the file.

Every save in the cleaning run writes the file itself with IO.File.WriteAllBytes, turning RTB.Text into bytes with System.Text.Encoding.Default. This happens before the spell check, again after it in both of its branches, and once at the end, even when the run is cancelled. Ctrl+S, SAUVER_Click and the two save-on-quit prompts do the same. That keeps accents, which the framework's plain-text SaveFile under Mono would turn into "?". But the write is a workaround repeated in each caller. Opening still goes through the box, and under Mono it keeps each CR and drops the final line break, so saves and loads do not match.

I would rather have the box handle plain text in both directions. It loads with the system encoding, turns CRLF into LF and keeps the last break. It saves with the same encoding, and every caller goes back to RTB.SaveFile with RichTextBoxStreamType.PlainText. The bytes written stay the same as now. What changes is that reading and writing are handled in one place. Because SaveFile is Shadows and not an override, the call only reaches the new method when RTB is declared as the box type. I still need to check that declaration. If RTB were a plain RichTextBox, Mono's ASCII write would return. Setting Text also clears the undo history, and Undo and Redo repaint the box.

Tests should pin down several cases. A CRLF file and its LF twin must come out of PC_Click byte for byte the same, with no space before a line break and ending in "non." followed by LF. Opening a file must keep its trailing LF, including after Word_Orthog reloads it. An undo right after RemplacerTt must leave the replaced text in place.